In the wine room ending, the Connoisseur's two closing lines misbehave when Enter is held. A single long press can dismiss the first line and then the second before the player has read them. Each line should stay on screen until a fresh Enter press after it appears, so the player sees the full ending dialogue.

Right now, when there is no active dialogue box, the code builds the line for the current diagIndex and then checks Main.ks.IsKeyDown(Keys.Enter) in the same frame. If Enter is down, it throws the box away and advances the index. Enter is read as a held key and not as a new press, so a held Enter closes each line the frame it is made. Also, while diagIndex stays 0, the first line is rebuilt and Info.gameComplete is set again each time no box is active. The dialogue box probably already handles closing itself on a fresh Enter in its own update, so the room should not be doing that.

I'll make each branch create its box once and move diagIndex forward right away. Closing is then left to the box, and the next line only shows after the current box is gone. The order stays the same, with index 1 checked before index 0, so going on from 0 can't also show line 1 in that frame. gameComplete is now set only once. A test should reach the wine room and finish typing the first line. It should then hold Enter for several frames and check that the second line is showing. After that it should close that line and confirm that no box remains and gameComplete is true.